After switching weapons, the first hit on an enemy shows no hit particle. The first particle in the newly built pool is also never set up, so it can behave differently from the others later on. Every hit, including the first one after a weapon change, should show a properly prepared hit particle.

In WeaponHit, an empty slot 0 in _currentlyActiveHitParticle is taken to mean that the weapon was just changed. In that case the method instantiates HIT_PARTICLE_COUNT particles from the current weapon's HitParticlePrefab and parents them to this transform. It calls SetupHitParticle on every slot except index 0. Because the pool build sits in an if/else, the branch that calls UseHitParticle at HitParticleTarget and advances the ring buffer never runs on that hit. So the first hit shows nothing, and slot 0 enters the ring buffer unconfigured.

The fix is to set up every particle, slot 0 included, and to make the ring-buffer use run on every hit rather than only when the pool already exists. I keep the block as a plain scope so the buffer logic stays the same. Before that, I need to confirm that SetupHitParticle is safe to call on slot 0. The old code skipped it there for a reason the code does not explain, and UseHitParticle may depend on setup having run. I also need to check that _currentlyActiveParticleCounter is reset when the pool is rebuilt, or the first use may land mid-buffer. Separately, I'm clearing _enemyReady when a new encounter sets the enemy HP, alongside related changes elsewhere. A test should check that the first hit after a weapon change plays one particle at the target and that all slots are set up.